Two gaps in the IDE's generated scripts and Script tab. A write-multiple-registers command (function 0x10) is currently sent with fixed data bytes, when the register values should come from device memory at run time, with the frame's checksum recomputed before each send. Also, when a command is selected, the Script tab shows only the script text. Users want the command's query and expected response frames shown above the script, so they can check the bytes without decoding them by hand. Both need test coverage.

Right now the test fixture hands `SetCmd` a `new Panel()` made inline, so once a command is selected the test cannot look at what the Script tab contains. To assert on the panel, I keep it in a readonly field, `m_panel`, and pass that instead. In the selection test I then check two things: `m_script` is still among the panel's controls, and the panel has exactly one `Label` whose text is the query line and the response line. For the read command built in that test, the query is "01 03 00 00 00 02 C4 0B". The response is "01 03 04 xx xx xx xx CRC16", with the unknown data bytes and the checksum left as placeholders. The assertion uses `Single()` so that reselecting a command cannot silently pile up labels. The panel code still needs a look to make sure it replaces the old label on each selection and does not just add another.

For function 0x10, the setBuffer line written at init time already holds the header, register count and byte count (0x04 for two registers), then zeroed data bytes. The values have to arrive at run time, so SECTION_RUN must load them into the buffer, at offset 7 from address 0x0000 for 4 bytes, before anything else. After the load the stored CRC no longer matches, so the order has to be: loadMem, then setChecksum(q1,CRC16), then send, then receive. The expected reply is 8 bytes, since a write reply echoes the address and count.

The new test builds a 0x10 command and pins both the setBuffer prefix and that exact sequence of run statements as one substring, so a wrong order fails. I only match the setBuffer prefix up to the zeroed data, because the trailing CRC bytes in the init buffer are recomputed at run time anyway. The generator and the panel logic live in other files, and those files change alongside these tests.